Columns added to a page controller's grid behave wrongly. Unlike the controller itself, such a column is not treated as having one row per page, so its current row does not follow the page being viewed. Separately, creating or looking up a unit-of-measure element appears to corrupt the key of the value element it belongs to. Controller columns should stay in step with the page, and value keys should stay untouched.

In AddColumnElement, a column that joins a grid is registered with the grid's PageManager only when gridElement.IsPaged holds. A page controller has a PageManager but is not IsPaged, so a column added under the controller gets no page manager at all. It then sits outside the paging, and changing PageIndex never moves its row. I want such a column to look like the controller. It should report the controller's manager, hold one row per page, and not count as paged, because otherwise IsPaged would add it to the managed elements. So I give the element a marker through SetControllerGrid, exclude it in IsPaged, and have the PageIndex setter move RowIndex on the manager element and on its AssociatedElements. This probably assumes PageManager keeps the controller as managerElement.

The unit lookup and the unit creation assign unitKey from de.Key and valueElement.Key respectively and then set Type to UOM. If Key is a reference type, as its settable Type suggests, this rewrites the value element's own key. Copying with new Key(...) fixes that. A test should show that a controller column's row follows PageIndex, that it is not IsPaged, and that the value element still carries its original type after its unit is added or looked up.